Two end-of-level screens misbehave. When a level already has two stars stored, the level-complete page does not light the second star on a later finish, so the player seems to lose a star they earned. On the level-fail page, the Home and Replay actions only work when a mouse-click hit is recorded first. Calling them directly, as a UI button does, fails on the scaling animation. Both screens should work however they are reached. The level tests should cover both cases, and their repeated "advance a frame, expect this scene" checks should be written in one shared form.

In `LevelComplte_BikeMaster`, the loop that turns on `Lv_stars[0]` and `Lv_stars[1]` for a two-star result sits inside the `tempVal < 2` branch. That branch also upgrades the stored value to '2'. If the saved character is already '2', the branch is skipped and the second star is never activated. `Levelfail.GoHome` and `RestartGame` both scale `hit.transform.gameObject`. `hit` probably comes from the raycast in the click handling, so a direct call without that click has no usable transform.

The fix for the stars is to move the activation loop out of the `if`, so the stars show on every two-star finish and only the upgrade of the saved value depends on `tempVal`. For the fail page I could guard against a missing hit, but then the button pulse would be lost on direct calls. Scaling the page's own `Home` and `Replay` objects keeps the feedback and does not depend on how the action was triggered. Two smaller points come along with this. `Levelfail` adds an `AudioSource` on each enable, so it should reuse an existing one. `UpdatePageStatus` subscribes `checkBack` again on every call, so it should unsubscribe first to avoid stacking handlers.

Tests need to follow this. The star test should set `StarCount` to 2, call `ShowStarsData` again after the value is already '2', and assert `Lv_stars[1]` is active. The fail-page setup must now wire `Home` (the existing `home` object) and `Replay` (a new "Levelreplay" object). The test should then call `GoHome` and `RestartGame` directly, so it proves they no longer rely on a hit. After those calls, the existing click at (110, 90) should still land on "MainMenu".

Many tests repeat "run one frame, then assert `Application.loadedLevelName`". I'll put that in a shared helper on `GameTest` and use it here and in the editor and menu tests, so each scene-change check is one readable line. In the sky and particles loop, the snow object now starts active only when the level is not 2, instead of always active. That sets a different starting state per level for the later assertions, which I still need to check hold for both levels.